The arrow on the toolbar's Undo and Redo buttons opens an empty drop-down panel, which only closes on Escape. It should drop the undo or redo list down in that panel instead, so a user can pick a step and undo or redo up to it in one click.

Today popupControlContainerUndo and popupControlContainerRedo pop up with nothing in them. The undo/redo list exists as undoRedoControl, but the graphic window only shows it beside the cbxUndo/cbxRedo combo boxes of animationMainControl, passing undoRedoManager. So I subscribe to each container's Popup event in the form's setup, next to where undoRedoControl is created. The handler calls a new method on AnimationDesignGraphicWindow that shows the control inside the given panel. That method has to pick the right stack: modelDesigner.UndoRedoer in model design mode, and undoRedoManager otherwise. The existing path always passes undoRedoManager. I also need to check that undoRedoControl.Show copes with a null anchor and sizes its host to the list.

The test opens the panel by sending a mouse move and a mouse down on the arrow area of the Undo item. It checks that Escape still closes the panel. It then reopens the panel and checks three things: the control is visible, it sits inside the panel, and the panel's client size equals the control's size. Finally it selects the first list entry and sends a mouse up on it. That should close the panel and undo a box that the test created just before, so the character count drops by one.